The Write methods in the order-board serializers are hard to read and review. They keep each field in a local named `__value`, `__value0`, `__value00` or `__value000`, so a reader has to trace every line back to its assignment to see which field goes out under which field number. This matters most in the complete-order and partial-order writers, where several fields share that naming. I want each local to carry the name of the field it holds. The bytes written must stay exactly the same for every message.

Each Write method here first writes the ChangeEventMessage sub-item. It then copies each scalar member of `obj` into a local and writes that local. The int fields slotId and favorAmount always get a header and a WriteInt32, even when zero. The string fields ticketId, nextTicketId and hash get a header only when they are not null. The locals are numbered by position: `__value` for the first, then `__value0`, `__value00` and `__value000`. In `OrderBoardCompletePartialOrderChangeEventMessage`, `__value00` is favorAmount, an int on field 4, and `__value000` is hash, a string on field 6. In the complete-order writer, `__value00` is hash on field 5. The suffix `00` means a different field in each method that uses it. That is the real cost, and it is why I want field names.

My plan is to rename each local to the member it reads. `obj.slotId` goes into `slotId`, `obj.ticketId` into `ticketId`, `obj.nextTicketId` into `nextTicketId`, `obj.favorAmount` into `favorAmount`, and `obj.hash` into `hash`. Nothing else on those lines changes: the field numbers, the wire types, the null checks and the call order all stay as they are. That is enough to keep the output byte-identical.

One alternative is to drop the locals and pass `obj.slotId` straight to WriteInt32. For the ints that would be harmless. For the strings, though, the local makes sure the member is read once, both for the null check and for the write. I would rather keep that single read and keep every line in the same shape. A second option is a longer prefix, but it would add noise without adding meaning. Plain field names also match the comments above these lines, which already talk about slotId, ticketId and favorAmount.

Next I checked for name clashes. Every Write is its own method, so `slotId` and `hash` can appear in several of them. Inside each method, the new names do not collide with the other locals: `__t`, `__t0`, `__arr` and `oneVal`. They also cannot be confused with the members, because those are always reached as `obj.slotId`, `obj.hash` and so on. If the class itself has a member with one of these names, the local would shadow it inside the method. Nothing in these methods refers to such a member without `obj.`, so I don't expect trouble, but I still want to search the class. In the first writer I only rename slotId. `__arr` and the loop over itemList stay as they are, since `__arr` does not carry the ambiguous numbered naming.

The other Belsavel.Core.Protobuf serializers use the same pattern. The tile attribute writer puts each property into `__value0`. The level writer uses `__value` for levelId, characterPosition and delay. I am giving them the same treatment so all the writers read alike. The Read methods keep their current shape; only the Write bodies change.

For tests, I want to pin down that the bytes are unchanged and that the comments still hold. A slotId of zero should still produce field 2, and a negative slotId should still take ten bytes. A null ticketId, nextTicketId or hash should be left out, while an empty string should still be written as a zero-length field. favorAmount should appear even when it is zero. For the complete-order and partial-order messages, I would serialize a fully populated instance, compare it against the bytes taken before the rename, and round-trip it through the matching Read methods. Those tests would catch any slip where a rename points a write at the wrong field.